Assigning a related object such as Company or Currency on an entity whose current key differs leaves the navigation property reading null right afterwards. Only the key is kept. Callers expect the object they just assigned to stay readable alongside its updated key.

The Company setter works in three steps. It stores the value in _entityData.Company and raises the change notification. Then, if the value is not null, it assigns CompanyId through that property. The CompanyId setter clears the cached reference whenever the id actually changes, so the object just stored is wiped. The existing comment claims the reference survives, which is wrong. Currency follows the same pattern with CurrencyId.

I could stop the id setter from clearing. But that clearing is what keeps a direct id edit from leaving a stale object behind, so it must stay. I could also set the id first, but that would reorder the changing/changed notifications. Instead I store the reference again after the id assignment and correct the comment. Storing it again is unconditional, so assigning null just writes null again and the id stays unchanged. A handler that reads Company during the id change may still briefly see null. The same fix has to go into the other entities' related-object setters, including ones that copy several keys such as ParentProject or Account.

Tests should assign an object whose key differs and check that both the reference and the id match it. They should also cover an equal key, and null, which leaves the old id in place.